The scene registrations in the Town host bootstrap name presenter types by their fully qualified names, RENNOTIA.Town.Presenters.ScanPresenter, PhotoPresenter and GyroCameraPresenter. Sibling namespaces such as Controllers, Installers and VoidAR are already imported at the top of the file. This makes the Scan, Photo and Look registrations long and inconsistent, and the Look setup lambda is hard to read. The registrations should refer to presenters the same short way as other types, with no change in what gets registered or how the scenes are set up.

The file registers the Scan, Photo, Look and Test scenes with SceneManager.Register, passing SceneObject entries that pair a GameObject name with component types. Installers like ScanInstaller and the VoidARCamera component come in through using directives for RENNOTIA.Town.Installers and RENNOTIA.Town.VoidAR. Presenters are the exception: each use spells out RENNOTIA.Town.Presenters in full, including inside the Look scene's Setup lambda, which calls GetComponent on GyroCameraPresenter and adds a VuforiaBehaviour to its GyroCamera2 object.

I'll import RENNOTIA.Town.Presenters next to the other RENNOTIA.Town directives, in alphabetical order, and shorten the three presenter references plus the generic argument in the lambda. I could add a type alias per presenter, but a namespace import matches how Controllers, Installers and VoidAR are already handled. I'm leaving Vuforia.VuforiaBehaviour qualified. That keeps the change limited to presenters, and Vuforia isn't imported here anyway.

The one risk is name ambiguity. If ScanPresenter, PhotoPresenter or GyroCameraPresenter also exists in another imported namespace, the short name will fail to compile. MyNamespace and the other imported namespaces still need a check for that. Town.Host needs the same check, because the compiler looks there before using directives and a type in it could silently win. Behavior should stay identical. The same component types get attached under the same GameObject names, and AddBackground and the gyro setup are untouched. A clean build is the main verification. Beyond that, a check that the Look scene's Camera object still gets a VuforiaBehaviour on GyroCamera2 would confirm nothing changed.